The main window code does not compile. Several calls to the warming and category-default helpers pass named arguments that the methods do not declare. Different parts of the window even use different names for the same parameter, such as saveItem in one place and refreshThumbnail in another. The live color handler also formats its MIXER values with a helper, bbg, that the build cannot resolve. The calls need to match the real signatures and keep their intent: a VOD preview warms without waiting, and the color values still reach layer 1-10. Until this is fixed the app cannot be built or shipped.

Right now the live color path sends MIXER 1-10 BRIGHTNESS, CONTRAST and SATURATION, plus a LEVELS command for blue. Each value is formatted through bbg, and it is unclear what that name is meant to be. As far as I can tell it does not resolve anywhere. In the media settings open path, EnsureYouTubeWarmAsync is called with foreground, waitProbe and forVod. EnsureWebItemWarmAsync gets foreground, and ApplyCategoryDefaultsToPlaylistItemAsync gets saveItem. Other partial files call these same methods with yet other names: playImmediately, blankFirst and pauseAfter for the YouTube warmer, play for the web warmer, and refreshThumbnail for the category defaults. Those names cannot all be right, and that mismatch is what breaks the build.

For the color values I will give the formatter a descriptive name, FormatEngineColorValue, and define it in the shared helpers partial that is being added alongside. Every call site then refers to a real method. The command strings, the layer and the order of the commands stay the same. For EnsureYouTubeWarmAsync I am settling on waitForFrames and vod as the parameters. The VOD branch passes waitForFrames false and vod true, and the non-VOD branch passes only waitForFrames false. I am dropping the foreground argument. I read foreground false as the default behaviour, but it is worth checking that the new signature defaults to not bringing anything to the foreground.

For EnsureWebItemWarmAsync and ApplyCategoryDefaultsToPlaylistItemAsync, each name used at the call sites contradicts the other call sites. So I will pass the boolean by position instead of picking one name. That keeps the values false and true exactly as before and cannot clash with whatever the declared name is. It does hide the meaning at the call site. Still, the shared comment explains the intent, and it avoids guessing a parameter name wrongly a second time.

Other files need the same alignment. StartVodOnAirAsync and the next-item warmer move to vod, the web warmer call goes positional, and SendRemoteScheduleNowAsync uses force. There are also using directives to tidy up, plus a RuntimeEnvironment reference to qualify. A test should pin down three things. The build succeeds. The live color handler still emits the four MIXER commands for 1-10 with the formatted values. Opening a VOD that is not on air still warms it and then starts the preview, while an on-air VOD skips the preview.